The attachment module card's editors, namely the AI-judge prompt, the filename pattern field and the two KB size boxes, call the settings builder's text-field helpers with an argument those helpers probably don't take. This looks like part of a wider mismatch between the settings panels and the helper signatures, and it stops the workflow settings UI from building. The calls need to match the helpers so the project compiles again, and the card must keep its current look.

In AttachmentModuleView, three spots build editors through NodeSettingsBuilder: MultilineCommit for the AI prompt, and SingleCommit for the name pattern and for the KB boxes in the range row. Each call adds a named `grow: false`. As far as I can tell the builder no longer has (or never had) a `grow` parameter. The other panels show the same drift. The data-sheet panel passes `multiline: false` to SingleCommit and `min:` where the name is `minHeight:`. TextInput is called without its text. GlyphText is missing its brush, and the proposal colour uses an old property name. So the right fix is to make each call site fit the helper's real signature. I won't add a `grow` option back to the builder just to suit one file. The positional arguments (text, commit, 38 and the placeholder) already line up, so I only need to drop the stray named argument.

The risk is layout. If `grow: false` really was meant to stop the field from stretching, I need to check what the helper does by default. The KB box gets a fixed width right after it is built, so it should keep its size either way. The prompt and name fields sit inside the FillEditor and PlainField wrappers, and those wrappers probably control their sizing. A build is the main check here. After that I'd look at the attachment card to confirm that the prompt, name and both KB boxes keep the same size and padding.